The game server test fixtures construct GameServer.Server with no arguments, so test runs depend on whatever default port and save location the server picks. Each test class should get its own isolated save file and avoid fixed-port collisions, so that test runs do not interfere with each other or leave state behind.

Right now SolvelixServerTests builds its shared static GameServer.Server with the parameterless constructor. Since the server is moving to take a port and a save-file path explicitly, the fixture has to supply both. For the port I pass 0, which probably lets the OS pick a free one so parallel runs do not clash; that still needs a look against how the server binds. For the save path, these tests only exercise auth and HTTP behaviour and have no game folder of their own, so I use a file in the temp directory named with a fresh Guid, which keeps every run isolated. That needs System.IO and System imports.

SolvelixTests is different: it already has TestGame.Folder, so there it makes sense to put Saves.json inside that folder rather than in temp. Any other callers of the old constructor need the same update. Tests should confirm that two server instances can start together and that saves land in the given path.